Code that builds a language picker or chooses a startup locale cannot reach several static members of the native LocalizationManager from managed code. Today there is no way to read the default and secondary default locales, the list of available locales, or the "safe" default locale. There is also no way to ask whether a locale is fully localized, or to switch to a locale and load it. The language options dropdown already expects to index into the available locales. These members need to be readable and callable as static members of LocalizationManager so that locale selection works.

The wrapper class resolves all of its native members in the static constructor. Existing methods such as Translate, KeyIsValid and the constructor are found by metadata token through Method(...). They are called through an Invoke helper that takes a native method pointer, an instance pointer and an argument array, and results are unboxed with il2cpp_object_unbox. Nothing exposes the static locale state, so callers such as LanguageOptionsDropDown, which calls AvailableLocales.IndexOf on the instance's currentLocale, have nothing to bind to.

I don't have metadata tokens for the members I need, so I can't follow the Method(token) pattern. I'll look up the fields with the existing Field(name) helper and the methods with IL2CPP.GetIl2CppMethod, passing the name, return type and parameter type strings. The ControllerHelper getter for isLastActiveControllerJoystick is being resolved the same way, so this is consistent. The catch is that a wrong type string only shows up as a failed lookup at runtime. IsLocaleFullyLocalized needs both of its parameters listed, Locale and Boolean, to pick the right overload.

The fields are static, so I read them with il2cpp_field_static_get_value into a local. DEFAULT_LOCALE and SECONDARY_DEFAULT_LOCALE are Locale values and can be read directly into a Locale local; that assumes Locale is an enum or other blittable value type, which it probably is. AvailableLocales holds an object reference, so I read an IntPtr and wrap it in a List<Locale>. If the field is unset I return null rather than wrapping a zero pointer.

The three methods are static, so I pass IntPtr.Zero as the instance. Value-type arguments go in as pointers to the locals, the way the runtime invoke convention expects for value types. The SafeDefaultLocale getter and IsLocaleFullyLocalized return boxed values, so I unbox them the same way KeyIsValid does. SetLocaleAndLoad returns void, so I ignore its result. I'm keeping these as static properties and methods rather than instance members, because the native members are static. LanguageOptionsDropDown also calls AvailableLocales statically while reaching currentLocale through instance.

Edge cases: AvailableLocales may be null before the manager initializes. Invoke probably raises any native exception, and that is the behaviour I want for SetLocaleAndLoad failures. Reading SafeDefaultLocale before the class is initialized depends on the static constructor having run, and the field and method lookups happen there.

A test should check the following. DEFAULT_LOCALE and SECONDARY_DEFAULT_LOCALE return the native values. AvailableLocales is non-null after initialization and contains the default locale. SafeDefaultLocale returns one of the available locales. IsLocaleFullyLocalized returns consistent results for strict true and false on the default locale. After SetLocaleAndLoad, the instance's currentLocale equals the requested locale, so the dropdown's GetValue index matches.